When a rail string is being unloaded, there is no data access call that lists the vehicles reserved on that string. The unloading screen needs that list, and it also needs to narrow it to a single vehicle by VIN, so operators can unload vehicles from the string.

This data access class already wraps each rail-loading stored procedure in its own method, for example the fetch of in-transit strings. Each method builds a Hashtable of parameters and returns an IDataReader from Melsabex.Data.SqlData.GetDataReader against the "RALDERIA" database. Nothing here covers unloading yet. I'll add one more method in the same style, taking railStringID and VIN and calling [railLoading].[spRailStringLoadingUnloadVehicleSelect]. I'm keeping to the GetDataReader pattern of this class rather than the GetData-plus-cast style used elsewhere, so the file stays consistent.

The VIN is the filter. Callers probably pass an empty or null VIN when they want the whole list. I add the parameter as given, with no ToDBNull conversion, so I still need to check that the procedure treats an empty VIN, or a null that reaches the call, as "no filter". The procedure itself has to exist in the railLoading schema, and the business layer and UI still need to be wired up to this method. A test should check three cases: listing with no VIN, narrowing to one matching VIN, and an unknown VIN returning no rows.